The filter-building code for the pattern and activity selections no longer builds, because the shared `Operator` enumeration now spells its members in upper case. Every filter must build again and still join its conditions with Or and And exactly as before.

This command builds its filters from a `CombinedCondition` of `PredicateCondition` terms. In two places it refers to `Operator.Or`: an `IsOfType` check for `Pattern`, and an `IsInChildHierarchyOf` check on `contextViewModel.OwningPatternId.Id`. The shared enumeration now probably exposes `OR` and `AND`, so those references no longer resolve. The fix is to change the spelling at each call site and leave the logic alone.

I could add lower-case aliases to the enumeration instead. That would leave two spellings of the same operator in the codebase, so I'd rather update every caller. That includes the ones that use the `RiaFilter.Operator` alias and the ones that use `And`. The numeric values must stay the same. If operators are serialized by name when they cross the RIA boundary, the server side still needs a look. A test should confirm that each filter still combines its terms with the same operators, the Or terms for `Pattern` and for the owning pattern hierarchy in particular.